The card deck shop tests assume fixed prices: 100 stars for deck 3, 150 for deck 4 and 400 for deck 11. Those prices come from the card deck data table, so any change to the table breaks the tests even when the shop works correctly. The tests should take each expected price from the same data the game reads. They still need to check that a purchase shows and charges the right amount, that a shortfall message names the right missing amount, and that the detail view shows the right price for each deck.

Today `CardDeckShopBuysWithStarsRefusesShortfallAndEquipsOwnedDecks` starts the player with 150 stars. It expects the grid row for deck 3 to show `Label "100"` and the purchase prompt to quote 100. It expects 50 stars left over. It expects the gold deck at grid slot 10, which is card 11, to report a shortfall of `400 - 50`. `DetailViewStepsThroughDecksAndFlipsACard` expects `Label "150"` after stepping from deck 3 to deck 4. All of these numbers are copies of the table, and the test file already reads names and descriptions through `Data`. So the cleanest fix is to read costs the same way, with `Data.GetCardDeckData(n).cost`. Adding a second copy of the prices would just move the drift somewhere else.

For the purchase test I plan to set the starting stars to the cookie deck's cost plus 50. That way the `Assert.Equal(50, App.UserItem.star)` check after buying still holds whatever the price is. The shortfall check then becomes the gold deck's cost minus 50. One edge case matters here: the refusal only makes sense if the gold deck costs more than the 50 stars left. That is probably true of the table, but the test quietly depends on it. I keep the grid-slot-to-card mapping as it is, with slot 10 holding card 11 and slot 3 holding card 3.

In the detail test I swap the literal 150 for deck 4's cost. While I'm in there, I'm still checking why the detail view lays out the way it does. So for now I write the tree that `Open("CardDeckShop")` returns to a scratch file in /tmp so I can look at it. The tests should pin down that the shown label, the prompt text and the star balance all match the table-driven cost. The ownership checks on cards 3 and 11 should stay the same.